Searching for reference-station data and downloading it both go wrong when the same server is used more than once. Each new attempt on that server repeats every progress line and every error message one more time.

A station whose search throws an exception, or whose server seems to have dropped contact, is never left behind. The chained search keeps trying that same station. Its exception is only traced, so the user never sees it.

The search should report each event once and pass over a failing station. It should show search errors the way download errors are already shown.

Today the search code looks up a dataServer for a station and attaches OnQueryingFile and OnQueryingFileError to it with +=. The download path attaches OnDownloadingFile, OnDownloadingFileError, OnRenderingFile and OnRenderingFileError to station.Session.Server in the same way. Nothing ever detaches them. These server objects probably outlive one search or one download, for example when several stations sit on one server or when a user retries. Each later attempt then adds another copy of each handler to the multicast delegate, so a single query or file event runs the handler twice, three times, and so on. The user sees duplicated progress, and errorMessages collects repeated entries.

The fix I want is idempotent: remove each handler with -= right before adding it. C# delegate equality compares the target and the method, so a freshly constructed handler removes the earlier one. Removing a handler that was never attached does nothing, so the first attempt still works.

I could subscribe once when the server is first obtained, or keep a flag per server. Both need to know where servers are created and shared, which this code does not control. Remove-then-add stays local and needs no extra state.

The second problem is the station index. In the branch that gives up on a server after an apparent loss of contact, the code returns null without advancing nextStationIndex. The completion handler decides whether to search again, so the next chained search lands on the same station again. I will increment nextStationIndex there.

The catch block in the search work has the same flaw. It also only calls Trace.TraceError. I will add the message to errorMessages and advance the index there too. The comment will note that an exception before the station list is fetched ends the search rather than skipping a station. I still need to check that the completion handler's end-of-list test actually produces that outcome.

For the message to reach the user, the search completion handler has to call ReportErrors after DisplaySearchResult. ReportErrors shows and empties the list, so messages will not pile up across chained searches. The errorMessages doc comment needs to mention that a failed search fills it too.

The worker-level RunWorkerCompleted handlers for search and download also change to add e.Error to errorMessages. That way an exception escaping DoWork is surfaced rather than lost.

A test should search twice against one server and assert that OnQueryingFile fires exactly once per query on the second run. It should repeat downloads on one server and check that progress and error callbacks are not duplicated. It should also make one station throw and assert three things: its message is reported once, errorMessages is empty afterwards, and the next search moves on to the following station. Finally, it should simulate the lost-contact branch and check that nextStationIndex advances.